When I click a row in the Contacts grid, the preview labels above it don't show who that contact is. They should show the contact's display name and email address, so I can see which contact I've selected without scrolling across the grid's columns.

The contacts part of this test checks only the grid cells: FullName and WorkAddress_City on row 0, and HomePhoneNo on row 1. Nothing checks what happens when a contact cell is entered. The dataGridView1_CellEnter handler probably fills lblFrom and lblSubject with mail-style data and still needs a look for the Contacts case. I want the test to pin down the contact output exactly: lblFrom reads "Display Name:- Dave Green" and lblSubject reads "Email Address:- <dave@example.com>". The angle brackets are part of the expected text.

I raise the event with column 2 and row 1, a row other than the first. That way the test proves the handler takes the row from the event arguments and not from a stale current row or row 0. Entering a non-name column should still produce the same labels. In the same pass I'm also making the date and subject filter group boxes more compact, with the start and end pickers side by side. This test doesn't exercise that layout, so I'll check it by eye.